Each time a world button on the level selection screen is enabled again, its completed-levels count ("3/5" style) is appended once more to the label. The text keeps growing, e.g. "World 1 3/5 3/5". The button should show its name and the current count exactly once, however often it is re-enabled.

In OnEnable, ShowWorldButton counts the levels of worldIndex that have a score and writes textObj.text + " " + levelCounter + "/" + the world's score count. It builds on whatever the text currently is, and after the first enable that already includes the old count. Returning to the screen, or any other reactivation, stacks counts, and a stale count stays in front of the new one. The existing comment already admits this.

My fix is to remember the button's own text the first time OnEnable runs, in a private string field that starts as null, and always build from that remembered label. I considered stripping a trailing " n/m" suffix instead, but parsing our own output is fragile, and keeping the original text is simpler. If the label is translated later, the stored copy would go stale. That probably still needs a look. A test should enable, disable and re-enable a button, change scores in between, and check the text is exactly the label plus one up-to-date count.